When a spreadsheet or CSV is imported into a specification, the box 40 country and box 40 unit columns picked from the column menu are not checked against the catalogs the way the origin country and transport-unit columns are. A country that is not in the catalog should be flagged as a cell error. Valid cells should resolve to the catalog entry, so the product receives a real country and unit.

Right now the cell validator switches on the column's ParameterType. Only OriginCountry, InvoiceCostCurrency and QtyTranspUnit go through ValidateCatalogItem. That method matches the text against the country catalog on code, alpha-2, alpha-3 or name, against the currency catalog, or against units through UnitLookup.Find, which may also search the 1C units when UnitValidator.Allow1C is set. G40Country and G40Unit drop to the default branch, so their cells keep raw text. An unknown country is never flagged, and the import side, which expects a catalog ID, has nothing to look up.

The box 40 fields hold the same kinds of value as the origin country and transport unit, so I am not writing a separate check. I add G40Country and G40Unit as case labels next to their counterparts, and I widen the two conditions in ValidateCatalogItem so they use the same catalog and the same lookup. Date handling and the 1C fallback then carry over unchanged.

The import code has to change as well. It needs to put the resolved country into product.G40Country, and it needs to send the unit to G40Unit rather than Unit, checking the main units catalog before Unit1C.

A test should cover both paths. A known country such as "КИТАЙ" and a unit given by code or name ("796", "шт") should resolve. An unknown country should be the only error cell.